The idle sequence in the `transition` component lives in a generator class with a vague name. The values it carries between steps are not named either, so the sequence is hard to read or extend. It needs clear names, with the idle behaviour left unchanged.

Today the nested generator is called `CoroutineSource`, and its enumerator `CoroutineSourceEnumerator`. The enumerator derives from `GenericGeneratorEnumerator<WaitForSeconds>` and drives everything from a `switch` on `_state` in `MoveNext`. Neither name says that this is the idle routine. I rename them `IdleGenerator` and `IdleEnumerator`. I also give the enumerator explicit fields for the data the sequence tracks across yields: alpha and fade values, blend and logo colours, delay and elapsed time, start and end positions, frame counters, a loop index and `NextState`. `LogoAlpha` is an int while `Alpha` is a float, so I keep those types distinct.

The code itself suggests rewriting this as a plain C# iterator. I keep the existing `GenericGenerator` framework instead, so the state machine and its yields stay as they are and only the naming and storage change. These are partial classes. Every other partial declaration and every place that constructs or starts the generator has to be renamed with them. Otherwise the build fails, or a stray second class is silently created. `MoveNext` must read and write these fields consistently. A check should confirm that the idle routine still yields the same `WaitForSeconds` steps and reaches the same states as before.